Re-printing a paid receipt from the table/button grid does nothing. Clicking the re-print button never runs the re-print routine. Even when that routine is called, it checks a button other than the one on the form, and it loads the receipt into a sales screen that is not the one the rest of the grid now uses.

Clicking the re-print button should work as follows:
- For a selected, enabled, light-green (paid) table, it reloads that receipt in recall mode into the current sales screen.
- It keeps the existing password and return checks.
- It does nothing when the button is disabled or hidden.

Right now ConfirmButtonClick has no Handles clause. I can't see anything wiring it up, so the button's Click event probably never reaches it. A test that raises OnClick on the control by name will therefore see no effect. The guard at the top tests GetButton1.Enabled and GetButton1.Visible, but the re-print button on the form is ExtraButton. Even with the handler wired, the early-exit check would be reading the wrong control. The Or is not short-circuited, but both sides are plain property reads, so that is harmless. I leave it as it is.

The larger problem is the target form. Every step of the routine goes through AppContext.Current.SalesForm and its Journal: setting TerminalId, Grade and ShiftCode, LoadOrderDetails, ReadRecordFields, LoadSaleRows, the itemsreturned SELECT and the DELETEs. The sibling partials of ButtonGridForm are moving to the sales screen that exposes Session, OrderType and Connection. One partial now queries through AppContext.Current.SalesForm2.Session._saleNumber and SalesForm2.Connection. The recall handler ActionButton33_Click uses doa().Session and doa().OrderType. If re-print alone keeps writing into SalesForm.Journal, the recalled receipt lands on a screen the user is not looking at, and the state checks afterwards read stale values. So I retarget the whole routine to SalesForm2. I don't add compatibility aliases on the old form, because two parallel sales-state objects is how this drifted in the first place.

The mapping has to be exact because LoadSaleRows takes everything positionally. I expect Journal to become Session and Mode to become OrderType. SalesGrid becomes ResultsGrid. SourceConnection and TargetConnection become LocalConnection and ReaderConnection, in that order. TotalAmount, DiscountAmount, TaxAmount and StatusText become BaseAmount, AmountPaid, ItemCount and Category3. NextRowNumber becomes LineNumber, still computed as ResultsGrid.RowCount + 1, so four loaded rows still give five. The argument order stays the same; only the members change. Several of these are probably passed ByRef and written by LoadSaleRows, so I still need to check its signature to confirm that each slot receives a member of the right meaning and type. A wrong pairing here would compile and silently put totals into the wrong fields. Connection keeps its name on SalesForm2, so the itemsreturned commands only change which form they reach through.

For wiring, I add Handles ExtraButton.Click rather than an AddHandler in the constructor. That matches how ActionButton33_Click is being hooked up in the sibling partial, and it keeps the designer relationship visible at the handler.

The control flow otherwise stays put. The early exit still happens when the button is disabled or hidden. Nothing runs without a SelectedButton. The color test still requires LightGreen and an enabled selected button. CloseOnExit is still False during the load and True afterwards. IsArchived is still True only around LoadSaleRows. IsVerified still depends on the BusinessDate versus ApprovedOn comparison. The Flag03, Flag05 and Flag06 return logic is unchanged. At the end, Flag07 together with CloseOnExit still sets OrderType to Recall and closes the form. Both failure paths still reset MiscOptionsVal to None and close the form.

A test should click ExtraButton by name through its Click event, with a light-green, enabled table selected and a stored receipt. It should then assert that SalesForm2.Session carries that table's TerminalId and Grade, that OrderType is Recall, and that ResultsGrid holds the receipt's rows with LineNumber one past them. Further checks: clicking while ExtraButton is disabled or hidden changes nothing, and a non-green table changes nothing. If there is an itemsreturned row for the receipt, the test should check that the return path queries against SalesForm2's connection.